Opening the held-item list fails when more than one creature in storage is holding an item, which is the normal state after loading a save. One creature holds an item that is also in the bag, and a later creature holds an item that is not. The list should open and show only the bag items that nobody is holding.

In `GetEquipedData`, when an item in the list matches what a stored creature holds, the code adds it to `equList`. It then removes it from `allEquip`, which is the same list as `allequip` when called from `UpdateEquipPanel`. It also removes the creature from `pokedata` and recurses to rescan the shortened lists. After that call returns, though, the outer loops carry on with their old `i` and `j` against lists the recursion has already changed. With a single holder this probably goes unnoticed. With a second holder further along, the stale indices probably run past the end or touch wrong entries. The recursive call has already finished the scan, so the simplest fix is to `return` straight after it. Turning the whole thing into one loop would also work but changes much more. I'll extend the comment to say the pass ends there.

Separately, `ClickEquipBtnUse` indexes `equipitemid[selected]`, which is only filled once the icons load. I'll fall back to 0 when `selected` is beyond its count, so an early click on a row does nothing instead of failing. The test should store a holder of a bag item, a creature holding nothing, and a second holder whose item is not in the bag. It then opens the details panel, clicks `equipbtn[0]`, and checks that `equip_table` has exactly one row.